The catalogue management window builds its plain GOÄ tab and its UV-GOÄ tab with fee-schedule names that no longer match the ones the rest of the service-allocation module uses. Both tabs should be tied to the same fee schedules that the search views and the model recognise. Otherwise the views can fail to build or open with the wrong catalogue.

When catalogue management is set up, it creates one GoaeView with GebuehrenOrdnung.GOÄ. If the licence function Kv_UvGOAE_Katalog is present, it creates a second one with GOÄ_UV. The rest of the module is settling on one set of GebuehrenOrdnung members: GOAE, UvGoae, GoaeDkgnt and WELDELOR. The GOÄ search tree builders, the cypher search and the model's GOTyp and Stammdatei mapping all switch on those. If this window keeps passing the umlaut spellings, the fee schedule each GoaeView receives probably fails to compile against the keytab. Or it falls outside the GOÄ cases those switches handle. So I pass GOAE to the plain tab and UvGoae to the UV tab.

I leave the rest as it is. That covers the sub-view keys, including the "UV" suffix that OpenCatalogueManagement relies on to activate the UV tab, and the titles. The licence condition also stays the same. It still needs a look whether any remaining code in the module names the old members. A test should check that each tab's GoaeView carries the intended fee schedule, and that the UV tab is registered under the suffixed key.